The mini shop layer prefab builder keeps its own private copies of the helpers that create a named child under a parent and create a tagged button with an image. The same helpers already exist in the full shop layer prefab builder. Whenever the button setup changes, the two copies can drift apart. I want a single definition that both shop builders use, so that their panels are built the same way.

MiniShopLayerPrefab.Build makes a "MiniShopLayer" root with a "bg" image child and a "root" child. It then creates six buttons (fullPack, foodPack, decPack, shopPack, getFreePack, close) with tags 0 to 5, and adds a UIEffect set to destroyOnDisappear. Its private AddChild creates a RectTransform GameObject and parents it with SetParent(parent, false). Its private AddButton builds on AddChild, adds an Image and a BaseObject, and sets the tag. ShopLayerPrefab has the same two private helpers. I would rather keep one copy than write a third shared utility class for two small methods. So I'll make ShopLayerPrefab's AddButton and AddChild internal, add a comment saying MiniShopLayerPrefab uses them as well, and call them by their qualified names here. Then I can delete the local copies.

The helpers get wider access, but internal keeps them inside the assembly. The editor or runtime code that builds these prefabs lives in that same assembly, so nothing outside it sees them. The behaviour should stay the same, because the shop versions appear to do the same thing, though I should compare the bodies before I delete anything. I'm doing the same kind of cleanup in the pour-stream and sugar-stream registrars. A test should build the MiniShopLayer and check these things: the six buttons have tags 0 to 5, each button has an Image and a BaseObject, and the children are parented under "root" without keeping world position.